The loaders for the settings file and for the camera S88 list each create an empty ConfigData or CameraS88List and then overwrite it straight away with the deserialized result. This throwaway object adds noise and hides the intent. The loading code should say directly what it does, with no change in behavior.

Both load routines build an XmlSerializer, open a FileStream on inFilename and then declare a local `data` as a fresh `new ConfigData()` or `new CameraS88List()`. The next statement replaces it with the cast result of `serializer.Deserialize(fs)`, so that constructed instance is never read. After that the stream is closed and the fields or items are copied into `this`, because an instance cannot replace itself. I want to declare `data` directly from the cast. That drops the pointless allocation and removes the suggestion that the default object matters. It is the same kind of tidying I'm doing in the image code, where I drop redundant parentheses and casts.

Behavior does not change. If Deserialize throws, the local was never going to be used anyway. The stream handling stays as it is. It could be wrapped in `using` so the file closes on failure, but that is a separate change and I'm leaving it for now. The copy-by-field step stays untouched, and every new setting still has to be added there. A test that round-trips a saved ConfigData and a CameraS88List and compares the loaded values would pin this down.